Converting a Hyper-V machine to Azure doesn't produce a usable VM. The disks go up in whatever form they have on the host, often VHDX or dynamically sized VHD, but Azure only attaches fixed-size VHD page blobs. Every Hyper-V guest's disks should arrive in Azure as fixed VHDs, the new VM should be built on them, and no scratch files should be left in the working folder afterwards. The Azure routes (ESX and Hyper-V) need automated coverage, and so does Hyper-V to AWS from a VHDX-backed guest.

Today the Hyper-V to Azure conversion works like this. It checks that the source session really is a Hyper-V provider. It optionally exports a snapshot and rewrites the IDE and SCSI disk paths to point into that export through ReplaceDiskPaths. Then it hands the configuration straight to azureProvider.Import with the worker. The finally block deletes the export directory, and it does this even when snapshotPath is null. Nothing in between touches the disk format. So each GuestHardDiskDrive still points at the original .vhdx or dynamic .vhd when Import uploads it. Azure cannot attach those, and that is the root of the broken VM.

I'll convert every hard disk to a fixed VHD just before Import and repoint disk.Connection at the result, so Import needs no changes. DiskManager already does format conversion on "localhost". The source format can be picked from the file extension: a case-insensitive ".vhdx" means VHDX_THICK, and anything else is treated as VHD_THIN. The target is always VHD_THICK. I'd rather do this in the route than teach the Azure provider to convert on upload. The route already owns the temp path and the worker, so progress and cancellation behave the same as in the other routes. The output goes into a folder from Utils.CreateTemporaryPath under _tempPath, named for the guest. Each file keeps its source base name with a .vhd extension.

On edge cases: DVD drives and other non-hard-disk entries on a controller are skipped. If any conversion fails I stop at once, set "Failed to convert virtual hard disks." and return false. That return happens inside the try, so the finally block still runs. I'll extend the finally block to delete the temporary folder when it was created and still exists, next to the export-directory cleanup. Then a failed or successful run leaves the working folder empty. Both controller collections go through the same helper.

The integration tests drive this end to end against the Azurite fixture and the ESX datastore fixture. The Azure session is signed in with the same subscription, resource group and storage account selections the wizard makes, and the storage key is taken from the resource-group lookup. After each run I list the page blobs in the machine's container and compare their lengths to the fixed-VHD sizes, which are virtual size plus the 512-byte footer. For the Hyper-V test those sizes are (64 << 20) + 512 and (32 << 20) + 512. I then read the Azure stub's state by reflection to find the VM by name, and check that its OS and data disk URIs are exactly the uploaded blob URIs. The Hyper-V test also turns on MakeSnapshot and asserts the temp directory is empty afterwards, so both cleanups are covered. An ESX-to-Azure test checks the same invariants on that route.

I'll also add a Hyper-V to AWS case for a VHDX-backed guest. It expects a running instance from a disk of (64 << 20) + 512 bytes, which pins down the fixed-VHD behaviour on that route as well. That route probably converts already, but it needs a look.

Other pieces have to move too. The test project needs System.Configuration, because it reads the blob URI template from AzureBlobUriTemplate in app settings. It also needs the Azure storage and compute model references. The route file needs LorreTro.Migration.Storage for DiskManager and DiskFormat. Separately, the VMware provider's HTML decoding of datastore URLs moves from HttpUtility to WebUtility.